The tax store query helper still builds its criteria with the short operator names on GalriVik.DataqueryOps (EQ, Gt, Lt, IN). The other query helpers are being moved to the descriptive names: _Equals, GreaterThan, LessThan and InQuery. This helper should use those same names so it compiles against the current operator set and reads like the rest. Every filter must keep working exactly as it does now: the same columns, values, data types and case-insensitive flags, and the same rules for skipping blank, non-numeric or zero input.

Every SetWhere method in TaxStoreQueryHelper hands the data query a criterion with an operator from GalriVik.DataqueryOps. Equality filters use EQ. That covers the decimal, string and date ones, the no-case variants that pass True, and the "E" and "ENC" branches of the QueryOption methods for TAX_CODE and DESCRIPTION. Greater-than filters use Gt, the change_dt less-than filter uses Lt, and the static-list filters set .op to IN on a criterion from NewQueryCriteria. Contains, StartsWith, EndsWith and IsNull already have readable names and are used as they are.

The sibling helpers are moving to _Equals, GreaterThan, LessThan and InQuery. PosTaxQueryHelper goes from Equal, EmailLogQueryHelper from EQ, GT and IN, and SalesSumByDateQueryHelper from GT and IN. So the operator set in use is probably now the descriptive one, and this file's short names either no longer resolve or are about to stop. I want this helper to match the others so the operator vocabulary is the same everywhere. The leading underscore on _Equals is odd. It is probably there to avoid clashing with the Equals every object inherits, but that is unclear, and I just use the member as it is named.

I could leave this file alone or add local aliases that map the old short names onto the new members. That would keep two vocabularies alive and hide which operator is really meant. A straight rename of each reference is mechanical and keeps the call shapes the same. It also leaves nothing behind to maintain. I am not touching the arguments. Each AddCriteria call keeps its column name, its value (CDec, CDate or the raw string, as today), its data type string and its trailing True where present. The With blocks that set colname, value, TruncDate and DataType stay the same apart from .op.

The guard conditions are outside this work and stay as they are. For example, Equals on the numeric columns skips zero through value <> 0, while GreaterThan accepts zero. Date parsing through IsDate and CDate stays culture-dependent, as the existing comment says. The QueryOption branch order also stays as it is. The date filters need care. The truncated-date equality blocks and the start-value-only block of the range method also set .op, so they need _Equals too. SetWhere_change_dt_LessThan is the only use of Lt, and it must become LessThan rather than being missed. SetWhere_change_dt_IsNull keeps IsNull.

Outside this file, the other helpers are being converted the same way. SalesSumByDateQueryHelper has a few AddCriteria calls that passed no operator and relied on the default. Those now name _Equals explicitly, and its between-range operator needs checking as well. I still need to search the rest of the project for any remaining EQ, Gt, Lt, IN, GT or Equal references on DataqueryOps. Any left over would either break the build or quietly keep the old vocabulary.

A test should build a helper, call each SetWhere method with representative input, and check the criterion that is recorded. It should confirm the column, the operator (_Equals, GreaterThan, LessThan or InQuery), the value, the data type and the ignore-case flag. It should also confirm that blank, whitespace-only, non-numeric and zero inputs to the Equals methods still add nothing. For the static-list methods it should check that StaticInValues carries the list through with InQuery set.